The job application page does not let anyone apply. A visitor who opens it for a job (by `JobID`) gets no application form, and nothing gets saved to the applications table. We want the page to show an application form for the given job. When the form is submitted, the application should be stored against that job with its title, the submitter's IP and a starting state. The page should refuse jobs that don't exist or are past their closing date, and should require a name and an e-mail address. Without this, job openings can be listed but nobody can answer them.

The page class today only wires up its helpers. It has the unload routine, `Page_Load`, and the `Conn` and `DB` properties, which forward to `ASPX_Conn`. There is no page-init routine that reads `JobID`, renders a form or writes a row, so the page does nothing useful for an applicant. I am adding `Sytavex_Net_Page_Init`. It first runs the init of `ASPX_Conn` and `ASPX_Function`, then handles both the GET and the POST in one place. I still need to check that `Page_Load` actually calls it after the helpers are built, which is what the existing comment there is about.

I drive everything from one array of column names that match `Sytavex_JobApply`. The form loop and the insert statement both use it, so they cannot drift apart. A parallel array of labels, plus a small dictionary of choice lists for Gender, Marry, EnLevel, EduLevel and AvaliDay, decides whether a field is a select, a textarea (the `*Intro` fields and Special) or a plain input. `TrueName` is written by hand before the loop because its label is `LangApplyName` with the required star, so the loop starts at index 1. Gender options carry values 1 for male and 0 for female, and Marry carries 0 for unmarried and 1 for married. The other selects post their visible text. The job title is passed through `Server.HtmlEncode` before it is written into the heading.

For the database I use `ADODB.Command` with positional parameters instead of building SQL text by concatenation. That way a name with an apostrophe, or a long free-text intro, needs no quoting work. The placeholder list comes from the same array: `Replace(Space(UBound(names) + 1), " ", ",?")` gives one `,?` per column. Together with the two leading job parameters and the trailing IP, that makes 30 markers, matching the 30 parameters I append. The free-text fields go in as type 203 with size 0, and the title and IP go in as 202. `StateID` is fixed at 0 and `AddTime` uses `Now()` inside the SQL, which suggests an Access-style backend. That is probably right for this project, but it is worth confirming.

For edge cases: an unknown `JobID` (including a non-numeric one, which `Val` turns into 0) finds no row and gets `LangNothing`. A job whose `JobEnd` is a date earlier than now is reported closed with its end date. A `JobEnd` that is empty or not a date leaves the job open. On POST, blank or whitespace-only `TrueName` or `Email` gives `LangFeedBoxMsg`. I read `rs("Title")` into its parameter before calling `rs.Close()`, then execute the insert.

While I'm here, I'm changing the `Conn` and `DB` getters to read `ASPX_Conn.Conn` and `ASPX_Conn.DB` without empty parentheses. These are untyped properties, so a trailing `()` may be taken as a call on the returned object rather than a plain read. Dropping it keeps the intent unambiguous. Other things still need a look: that every `Lang*` name used here exists in the language include, and that `_Inc_Const.Charsetutf8` is reachable from this class.

A test should pin down several things. A GET for a missing job and for a past-dated job each produce their message. A GET for an open job renders 27 named fields, with the gender and marriage values as described. A POST missing either required field inserts nothing. A valid POST inserts exactly one row with the right `JobID`, the job title as `JobName`, `StateID` 0 and the caller's address, and an input containing quotes is stored unchanged.